The grid, combo box and explorer bar compatibility types that the shared UI relies on are being retired, probably in favour of other controls. This test file still holds a group of tests that drive those types directly: data-bound grid editing, selection and row deletion; combo selection by value; and explorer bar item checking. It also imports their namespaces. Once those types are gone the test project will no longer build. The file should keep its remaining tests, such as the tracker and editor ones, and carry no tests or imports for the retired controls.

Today the file ends with a test class, InfragisticsReplacementTests, holding three facts. The grid test builds a DataSet with a PlaylistFolders table. It configures an UltraGrid through BeginInit/EndInit with a band and two columns, one of them an unbound bool column PlaylistSaveFolder. It then checks header captions, cell writes flowing back to the table, the order of AfterCellUpdate events, AfterSelectChange counts when the active row is selected, and row deletion. The combo test checks that setting Value on an UltraCombo picks the right row, shows the DisplayMember text and raises ValueChanged once. The explorer bar test checks how item check state moves between groups, the event sequence on ItemCheckStateChanged, and that cancelling ItemCheckStateChanging leaves CheckedItem unchanged.

These tests exist only to pin down the replacement implementations of UltraGrid, UltraCombo and UltraExplorerBar. If those types go away with the rest of this work, the tests can no longer compile. They also have nothing left to protect, so the whole class goes. The last remaining test class now closes where the rendering test ends, and I need to keep the brace nesting right when the trailing class is dropped.

I could instead rewrite the three tests against whatever now hosts the directory pages and the navigator. But these tests were written around the Infragistics-shaped API: bands, serializer-added columns, CheckedItem and SelectedGroup. A port would mean new tests aimed at the new controls' own behaviour, not a translation of these. Those belong with the code that introduces the new controls, if that code needs them. Keeping dead tests behind a conditional is worse still, because it leaves the test project tied to types that no longer exist.

The imports need the same care. System.Data was only used for DataSet and DataTable in the removed tests, so it goes. The UltraWinExplorerBar and UltraWinGrid namespaces go too. Infragistics.Win.UltraWinEditors stays, because the unchanged part of the file keeps that import. I also keep System.Collections.Generic. The removed tests used List, but the import is kept here, so the remaining code probably uses it too, and I should confirm that rather than assume it.

Beyond this file, I still need to check that no other test file imports the grid, combo or explorer bar namespaces, and that no shared test helper builds those controls. On the product side, the pages that fed PlaylistFolders into a grid and the main form's "Next" navigation through explorer bar groups probably need to be moved off these types in the same effort. That is the behaviour these tests described, so the new code should still let the user move to the next group's first item, edit folder rows, and pick a button type by value. Whether that work exists or still needs doing needs a look before I merge.

For verification, the main points are that the test project builds with no references to the retired namespaces, and that the surviving tests still pass unchanged. The tracker colour checks at fixed coordinates are one example. If the replacement controls need coverage, that should be new tests written against their real API, covering the same user-visible behaviour: edits reach the bound table, selection follows the active row, and a cancelled check change leaves the current item in place.